Three editor behaviours are wrong and lack tests. In the column generator, the upper and lower height sliders do nothing to the generated heights, and typing a count into the columns box does not move the count slider. Redo is still possible after two undos followed by a new edit, so a stale state comes back. Choosing a new type for an existing, non-last item in the art selector can change or remove the wrong item. Each case should behave as a user expects: the sliders take effect, redo is empty after a new edit, and only the selected item changes.

The scene builder creates the generator's sliders as bare Slider components with no listeners, so moving them never reaches GEditor's handlers (SliderUpper, SliderLower, SliderColumns). Likewise nothing listens on the columns InputField, so TextBoxColumns never runs. I'll have each slider register its handler on onValueChanged, the way the scene's change event would, and hook the text box to TextBoxColumns. The shell's "type" command only writes InputField text today, so I'll let it set a Slider's value when the element has one. That keeps the test script readable: "type UpperPointSlider 0.5" drives the real slider, not a field behind it.

The redo check in FileManager compares the next slot against olderUndoState, which marks the far end of the ring, not the latest saved state. After two undos and a fresh edit, NewUndo moves the newer marker to the current slot, but the old forward slots still hold data, so redo loads them. The stop condition should be whether currentUndoState already equals newerUndoState. The existing undo test gets a middle section: four deletes, two undos, one new delete, then a redo press (down on uiBtnUndo, up on BtnRedo) must leave 22 columns. The trailing loop drops from 21 to 18 iterations so the column count before the 25 undos is unchanged and the final assertions of 23 and canUndo false still hold.

In the item path, the addItemMouseDown release over UI unselects and destroys items[itemsLength - 1], assuming the just-added item is last. A click on the selector probably saves and sorts items, so the target is really the last entry in currentSelection. I'll remove that object from wherever FindItemIndex puts it, shift the rest down and clear the vacated slot, rather than just trusting the tail.

The tests pin the generated heights after setting the sliders to 0.5 and 0.1 and the count box to 3, with the count slider landing at 2/39. For the selector, tapping items[1] and picking Star must give types CheckPoint, Star, Coin1, every item still active, and EngineLoop.ExceptionCount at zero.